The summary comment on clsNDLicensing no longer matches what the class sends to the WelbeRa web service. It lists registration details as separate traffic and leaves out password e-mails. Readers should get an accurate list of what goes through the service.

The class summary currently says that registration details, the customer's licence list, evaluation requests and failed prospects go through the WelbeRa web service. As I read the class now, registration details probably travel only as part of an evaluation request rather than as a call of their own. Password e-mails also go through the service, and the summary never mentions them. I still need to look over the class's web service calls to confirm both points before I rewrite the sentence.

I want to change only that sentence. It should say the service carries the licence list, evaluation requests with the registration details, password e-mails and failed prospects. The rest of the summary stays word for word: a level comes only from the licence server's answer about a claimed installation, and the product is Unset when no installation is held. It also still says what is kept in the per-user settings and that nothing kept there grants a level. This is a comment-only edit, so no test pins it down, but the project should still build cleanly.